Saving a depiction for the web produces XML that the web viewer cannot reliably read on machines whose regional settings use a comma as the decimal separator. Coordinates come out like "12,5,48,1", which is ambiguous because a comma also separates longitude from latitude. Zone-of-influence coordinate lists, revealer opacity and annotation sizes are garbled the same way. The export should write every number in one fixed, culture-independent format, whatever the user's locale, so that a depiction saved on any machine opens correctly in the web viewer. The output file's path should also be built portably.

Right now the save-for-web command builds its numeric attributes by concatenating doubles into strings. Examples are `Longitude + "," + Latitude` for topLeft and bottomRight, and the viewport corners from `DomainAccess.VisualData.ViewportExtent`. Others are revealer opacity through `ToString()`, the annotation's IconWidth, PixelHeightLon and FontSize, and the zone-of-influence text built as `coordinate.X + " " + coordinate.Y + ","`. Each of these uses the current thread culture. Under a culture such as German, 12.5 becomes "12,5". The lon/lat pair then turns into four comma-separated pieces, and the ZOI string, which also splits points on commas, falls apart. The web viewer has no way to recover the original numbers.

The cause is culture-sensitive formatting, so the fix belongs at the point where each number is formatted. I don't want to switch the thread culture around the whole export. That would also change any culture-dependent text written from the element data, and it has to be restored carefully if an exception occurs. Instead I'll give the partial `SaveForWebCommand` class two small helpers. `Invariant(double)` formats with `CultureInfo.InvariantCulture`. `LonLat(...)` takes a `LatitudeLongitude` and writes "lon,lat" through `Invariant`. The element-writing part of the class, which is a separate partial file, needs the same formatting for its IconSize, Location and image corners, so one shared pair of helpers keeps both halves of the output consistent. The number format should round-trip, so that coordinates are not silently truncated. I'll check that the chosen format string does that for doubles.

The attributes stay in the same order and under the same names, so the XML schema the viewer expects does not change. Only the text of the numbers changes. Values that are not numbers I'll leave as they are. Visibility, Collapsed, the RectShape flag and the brush colours go through `ToString()` but do not carry a decimal separator. The `latitudeLongitudeSeparator` and `latitudeLongitudeFormat` attributes are display preferences for the viewer, not part of how the numbers are encoded, so they stay as they are. Coordinates that arrive via `GeoCanvasToWorld` now come from the Mercator converter and can have long fractional parts. That is one more reason to pick a lossless format rather than a fixed number of decimals.

Two smaller fixes belong here too. The XML file path is built with a hard-coded backslash, and `Path.Combine` handles the separator properly. The file also imports `NetTopologySuite.Geometries`, which has its own `Point` type. The annotation code constructs `new Point(...)` and passes it to `PixelConverter.GeoCanvasToWorld`, which expects a `System.Windows.Point`. A `Point = System.Windows.Point` alias makes that unambiguous.

Beyond this file, the element-writing partial has to use the same helpers. The web viewer's parsing probably already assumes a dot decimal separator, but I should confirm it does not try to adapt to the locale. If it does, invariant output would break it the other way.

A test should set `CurrentCulture` to a comma-decimal culture such as de-DE and run the export on a small depiction. That depiction needs a revealer with fractional opacity, an annotation and a polygon with a hole. The test should then assert three things. Each "lon,lat" attribute splits into exactly two parts. Each ZOI point is "x y" with dot decimals. Parsing the values back with the invariant culture gives the original doubles. The same export under en-US should produce identical numeric text.